The tutorial's bag lesson, which a new character reaches in the Lobby at tutorial step 5, has no end-to-end test. In that lesson the player equips the sword and then the shoes that the first stage's clear drops, and finally presses back. Pressing back should pay step 6's reward on the server (two Baby Trolls, one of them at +2), close the bag and show the reward panel. Pressing OK on that panel should begin the companion lesson. We want a test that plays this lesson through, so that a regression anywhere along the chain is caught.

The test class already drives whole tutorial flows through the real screens. It uses helpers like AccountFlow.TutorialDone, AccountFlow.Lobby, GameHarness.Run and EngineHost.RunUntil, and it checks the server-side character document through AccountFlow.Character(0). A nearby test covers quitting the tutorial from settings. Nothing covers the middle lesson where the bag is taught, so the handoff from inventory to companions is untested.

To reach the lesson, I start with TutorialDone(false) and mark every earlier tutorial flag in GameInformation as done: the Lobby first lesson, the Forest ones, the Lobby second lesson and upgrade equipment. I also set the character's tutorial to 5 when entering the Lobby. The items have to exist on the server the way a real clear would create them. Rather than writing items straight into the document, I call ServerFunction.Forest.DropZone with the same arguments the client's drop request uses, so the sword and shoes come from the real drop path. The drops callback can stay empty.

Next the test plays the lesson the way a player would. It calls OnInventoryClick on the LobbyHUDScreen_Tutorial. It checks that slot 2 holds an unequipped weapon, which is probably the dropped sword, though slot ordering still needs a look. It presses that slot and waits for the ItemDetailWindowPanel. It asserts that the hand is at the lobby B position, which is the hand pointing at the equip button. After equipping, the test waits on HandTutorialScreen.canPressArmor rather than a fixed frame count, since that flag is what the tutorial itself gates on. The armour tab, slot 0 and equip on the shoes follow, and the test then waits on canBack. Polling with a 300-frame bound is sturdier than fixed delays, and the failure messages say which step stalled.

The end of the lesson carries most of the behaviour worth pinning. After OnBackButtonClick, I wait until the server document shows tutorial 6 and a non-null companions array, since the claim is asynchronous. Then I assert the Baby Troll StrengthenLevels in document order as 2 and 0. Order matters there, so if the server ever writes them the other way round the test fails, and that is acceptable for now. I also check that GameInformation.IsInventoryTutorialDone is set and that the inventory screen has closed. Finally I press OK on TutorialRewardPanel and wait for isHandPositionCompanionA, which confirms that the next lesson actually starts and the flow does not dead-end.

Edge cases to keep in mind: the null-conditional on the hand screen, because the panel may not exist yet in early frames. Also the companions field, which is probably absent before the reward and so is checked against null before the array is read. The flag names such as isHandPostionLobbyB carry their existing spellings, so I use them exactly as the screens define them.

No production code needs to change. This is a new fact in the existing test file, placed before the settings-quit test, with a comment in the same Job 78 style describing the flow.